On the barcode print form, typing in the search box does nothing. Users want a dropdown list to appear under the box as they type, showing matching items with their current MRP and sale rate. An item should match when its name starts with the typed text or when its EAN equals it, so that a label can be found by typing or by scanning.

Today TxtSearch_TextChanged is an empty handler, so text typed into the search box never narrows anything down. I plan to fill a DataTable from SubProduct, left joined to RateMaster on SubCode and limited to the rate row whose Active flag is 'Y'. I will skip items whose Active is 'N' and match on three things: SubProName starting with the trimmed text, R.EanCode equal to it, or S.EanCode equal to it. The left join keeps items that have no active rate, and their rate columns come back empty. I pass the text as parameters rather than building it into the SQL string, because text containing a quote character would otherwise break the query.

The DataSearch grid sits directly under TxtSearch, matches its width, and is 120 high. It shows only when the query returns rows, and it hides at once when the text is blank. An item with more than one active rate row may appear more than once, which probably still needs a look. A test should cover blank input hiding the grid, a name prefix match, an exact EAN match through either table, and inactive items being excluded.